The group chat view model needs to use a UI behavior from the core behaviors area. Once those types come into scope, the names `Group` and `GroupMember` become ambiguous. The file should build, and those names should still mean the group chat domain entities.

The group chat view model in `Obberio.UI.Core.Views.Groups.Chat` works with group and member entities, and it imports a long list of domain and UI namespaces. I need something from `Obberio.UI.Core.Behaviors`, so that namespace has to come into scope. Bringing it in probably creates a clash: the `Group` and `GroupMember` names used here would then resolve to more than one type. One source would be the domain's `GroupChat` entities. The other would be whatever the behaviors namespace, or another imported namespace, also defines under those names.

I could fully qualify every use of the behavior, or rename the conflicting types elsewhere. But the file-level alias directives are smaller and local. They pin `Group` and `GroupMember` to `Obberio.Domain.DomainEntities.GroupChat` without touching any other file. I still need to check that nothing in this file actually wanted the other `Group` type. A clean build is the main check. A test should confirm that group and member data still binds as before.